HostRelay, the relay between the browser extension and the wallet, has the 8 MiB frame-size limit written out as a literal in two places: once for frames from the browser and once for replies from the wallet. If one copy changes and the other does not, the two directions quietly accept different sizes. The cleanup that fails in-flight requests when the wallet link breaks also appears twice, with throwaway variable names that differ between the copies. Both directions should read against the shared framing limit, and the duplicated cleanup should read the same way in both places. Behaviour must not change.

Today the browser read loop and the wallet reply loop both call Framing.ReadAsync with the literal 8 * 1024 * 1024. Nothing ties those two numbers together or to the framing layer that enforces the limit. If the limit is ever raised, someone has to find every call site, and a missed one makes one direction reject frames the other accepts. Framing.DefaultMaxBytes is meant to carry that limit, so both calls should pass it. I still need to confirm that its value is 8 MiB, so that no size boundary moves. I am keeping the explicit argument rather than relying on an overload default, because the limit should stay visible where each stream is read.

The second piece is naming. Two places fail every pending request. One is after a failed write, which drops the pipe. The other is when the wallet hangs up. Both walk _pending.Keys.ToList() and call TryRemove on each key. Each one that is removed gets NotRunning() if its Type is "status" and Wire.Fallback(Type) otherwise, sent through AnswerAsync with CancellationToken.None. One copy names things pending and o, the other key and p. I want both to say key and orphan, so the identical logic reads identically and is easy to compare or later merge. I am not extracting a helper now, to keep this a pure rename. The TryRemove guard stays, because the reply loop may race and remove an entry first.

The existing relay tests should pass unchanged. A useful test would pin the limit: a frame at the limit passes in both directions, and one just past it is refused in both. Another should pin that dropping the wallet answers a pending "status" request with NotRunning and any other type with the fallback. Some sibling source files get the same variable-name tidying.